Three faults in the parameters composer produce wrong results. Once an invalid parameter is pending, it is recorded again on every later final choice, not just once. When a root is looked up for a harmonic range, the range itself is checked on every step, so the harmonic being tested has no effect. And a first-group percent-of-total parameter is reported as a result even when its percent value fails to be written. Each parameter should be recorded as invalid only once, range lookups should check each harmonic, and percent parameters should be reported only when their value was actually written.

In UpdateCollectionsWithFinalChoise, a non-null _posibleNotValidParameter is added to _notValidParmaters, but the field is never reset. The doc comment even says it is never cleared. So every later call re-adds the same object, and it may be reported as invalid many times or linked to choices it has nothing to do with. The fix is to null the field right after recording it, and to change the comment to say it is cleared. I should check whether any other code reads _posibleNotValidParameter after this method runs and expects it to persist. Probably nothing does, but it needs a look.

In TryGetRootParam, the harmonic range branch loops from MinimumHarmonicNum to MaximumHarmonicNum and sets updatedParam.HarmonicNum on each step. It then calls _paramToRoot.TryGetValue(parameter, …) on the range parameter itself. The loop variable is therefore dead, and every step gives the same answer. The comment says the root comes from the range parameter, which describes the bug, not the intent. Looking up updatedParam makes each step check its own harmonic and return false as soon as one harmonic has no root. This depends on _paramToRoot's key equality taking HarmonicNum into account. That is probably so, since the -1 branch relies on harmonics too, but I want to confirm it.

In the PercentOfTotal1 branch, the parameter is added to resultParameters before AddPercentOfTotalValues runs, and only ratioComponents depends on whether it succeeds. A failed write still reports the parameter. I will move the call into the branch condition, after the existing checks, so it still runs only when the parameter was not found and components exist. The parameter is then added, and components dropped, only on success. One consequence is that a failed write now falls through to the else-if chain. The PercentOfTotal2 test cannot match a PercentOfTotal1 group code, but I need to check what the later else branches do with such a parameter, so it isn't reported some other way. The PercentOfTotal2 branch stays as it is.

Tests should check that a pending invalid parameter appears exactly once across several final choices, and that a range with one harmonic missing from _paramToRoot makes TryGetRootParam return false. They should also check that a failed PartOfTotal1 write leaves the parameter out of the results and keeps ratioComponents for a retry on the next entry.